Comments in the EEO report writer carry old tracker references like "Updated WORKFLOW-671" and "Start Job Information Update WORKFLOW-703 12/15/2012". Readers can't act on them, and they add noise. The comments should describe the code plainly, with the ticket references and dates gone.

The code that writes the company contact block and then loops over job classifications carries two history comments. One is "Updated WORKFLOW-671", sitting just above the line that writes the company phone, which strips dashes and dots or passes null. The other marks the start of the job information section with a WORKFLOW-703 tag and a date. Neither tells a reader what the code does. The phone line is clear enough without the first comment, so I'm dropping it rather than rewording it. The second one works as a section marker ahead of the JobClassification loop that runs from ExecutiveOrSeniorManagers to UnskilledLaborers. I'll keep it, trimmed to "Job Information", along with the existing note about headings and spacing.

This is comment-only, so behaviour is unchanged. SizeString calls, the phone handling and the isGenuine check stay as they are. Nothing to test beyond a build. The same clean-up is going through other comments elsewhere that mention bug numbers, and any other tracker tags left in this file probably still need a look.